An app script often ships static files such as a logo next to it, but there is no checked way to ask for such an asset by name and get the file beside the app back. Assets named relative to the app should resolve to its own folder, not wherever the host happens to run.

The current test writes the app script, runs it through the StandIn harness, and checks startup, session creation, the app's JSON, the title, and two endpoints. Nothing covers static assets. I want the app to be able to resolve a file named relative to its script, so the harness needs an asset request, probably an `--asset` option, that reports what the name resolves to. Resolving against the script's directory rather than the working directory matters because the two usually differ. To pin this down, the test takes the directory of the written `app.ps1`, creates a real `logo.png` there, and requests the bare name "logo.png". It then expects "asset logo.png: " followed by the full path built with `Path.Combine`.

The host that handles the asset request still needs a look, since it has to carry the app's location through to the lookup. Separately, the code that copies global variables into the initial session state tests two things: it drops constant and read-only variables in a `Where`, and it skips automatic variables inside the loop. I fold the automatic-variable check into that same `Where`, so the list holds only the variables that get copied. Behaviour stays the same.